The host that starts the game outside the phone does not follow the phone app's startup and shutdown order. The plugin bootstrapper gets the dispatcher before the engine has run a single frame, while the real page waits for its engine-loaded callback. At the stop the process just exits, so the analytics SDK's session never closes the way the app's suspend handler would close it. The preloader's splash texture also carries no element ID. The host should mirror the app's ordering and shutdown, so the boot and session behaviour seen here matches the phone.

Right now the start routine builds the dispatcher and root frame, calls StartPreloader, registers a log for CoreComponentsLoaded, and then at once calls PluginBootstrapper.Initialize(dispatcher) and logs which services came up. Only after that does the frame loop begin, running a frame, draining the dispatcher's queue, and pacing itself to PlayerLoop.DefaultDeltaTime. When the loop ends it logs why, maybe reports where the boot stopped, and calls Environment.Exit(0).

The order is wrong compared with the app. On the phone the bootstrapper is handed the dispatcher from the page's engine-loaded callback, and that callback fires only after the first scene has woken and run its first frame. Initializing it before any frame means Xbox Live, the store, ads and the SDK hooks come up against a scene that hasn't started. Anything those plugins expect from the scene's first frame may be missing, and whatever the Preloader does in Awake or its first Update may run after the plugins instead of before them. I want to move the initialize call and its log into the loop, gated on frame == 1. At that point the first frame has run and its pending dispatcher work has drained, which is the nearest match to the callback. I could have run a single frame before the loop, but that would copy the frame, dispatch and pacing logic. A guard inside the loop keeps one code path.

There is one edge case. If the frame limit on the command line is zero, or the game quits before any frame runs, the bootstrapper never initializes. That seems right, because the page's callback would not have fired either. The Up() summary log moves along with the call, so the boot trace still shows which services came up, just one frame later.

For shutdown, the app's suspend handler closes the SDK's session, and the SDK's pause timer ends the session about 5 s after that. Calling Environment.Exit straight away would kill that timer's thread and the session would never end. So before exiting I call Garrinia.SharedInstance.CloseSession() and sleep 5500 ms. That leaves a margin past the 5 s the timer needs. The exit stays in place because the game's request thread never ends on its own. This needs a using for RenreNex.Phone, where Garrinia probably lives. I still need to check that CloseSession is safe to call when the bootstrapper never initialized, for example when the loop stopped before frame 1.

The preloader's splash entry gets a LocalizedTexture with ElementID "Splash". Without an ID the localization lookup presumably has nothing to resolve, and that may throw or log during the preloader's splash step. The other changed files probably handle the rest of that lookup, and I'll check that "Splash" resolves there. The class summary also has to change to describe the new order: the handoff after the first frame, and the session close at the stop.

A test should pin down that PluginBootstrapper.Initialize runs exactly once, after the first frame's dispatcher queue has drained and not before StartPreloader's frame. It should check that the "initialized" log line appears after the first frame's boot log. It should also check that CloseSession is called before the exit, and that a run stopped by the frame limit still closes the session.